Saving the offline cloud history cache wipes the prompt text from the jobs shown on the History page, so users lose the prompts of cloud jobs they are viewing. The cache file must still never contain prompts, but the in-memory jobs should keep theirs.

Right now the save routine loops over every job in `_cachedCloud` and sets `Prompt` to an empty string before serializing. Those job objects are the same instances held in `_remote`, as the existing comment admits. So every save also strips the prompts out of what the page is displaying. The goal of keeping prompt text out of the cache file is right. Mutating shared objects to reach it is the bug.

I'll make a deep copy of `_cachedCloud` by serializing it and deserializing into a `Dictionary<string, List<CloudManagedJob>>`, blank the prompts on the copy only, and write that copy. A shallow copy of the dictionary or its lists would still share the job instances, so it has to be deep. A JSON round-trip is the simplest deep copy, and it matches exactly what ends up on disk. If deserialization returns null, I fall back to an empty dictionary. The temp-file-then-move write stays as it is. A test should check two things after a save: the cache file has empty prompts, and the jobs in `_remote` still carry their original prompt text.